In the Sage200 connector's traceable-item allocation loop, the amount taken from each item sits in a variable called `tmp`. The name says nothing about what the value is. Please give it a name that says it is the quantity applied to the item, without changing behaviour, so the spreading logic is easier to read.

The loop spreads a batch quantity over matching traceable items in order, and each item is capped at its AvailableQuantity. For each item it takes the smaller of remainingQty and traceableItem.AvailableQuantity and stores it in `tmp`. It subtracts that from remainingQty, adds it to traceableItem.Quantity, and breaks once remainingQty reaches 0. The comment above already explains the idea with the 10 needed against 6 and 8 example, but the variable name hides what the value is. I'll call it `adjustQty`, since it is the quantity used to adjust both the running remainder and the item's Quantity.

This is a rename of a local only. The ternary, the subtraction, the addition and the break all stay as they are, so I'm not switching to Math.Min or reworking the loop. Existing tests of the allocation should still pass. The cases worth confirming are a partial fill across several items, an exact fill, and a quantity that lands on an item that already has a Quantity set.